Several service methods in the WPF service layer assign a result to a local variable and then return it on the very next line. The redundant temporaries add noise. Return the value directly instead, so the service and HTTP client code is tidier, with no change in behaviour.

In the HTTP client, the OK branch of both the non-generic and the generic request methods deserializes response.Content into ApiResponse or ApiResponse<T>. It stores that in a local called apiResponse and then returns it straight away. The driver, user and warranty/version service methods do the same thing with the awaited result of client.ExecuteAsync. None of these temporaries is inspected, logged or changed before it is returned, so each one only adds a line.

I'll return the expression directly. Where there is an await, I'll keep it rather than returning the Task without awaiting it. That way exceptions still surface inside the async method and the async signatures stay as they are. Dropping async entirely would be a bigger shift than this tidy-up needs. The else branches and request construction stay untouched. This is purely a refactor, so the existing tests, or a simple check that deserialized responses still come back intact, should behave the same.